The wind wall builds its wind column, wall and rods, but no girts in the wall's bays. It should get a girt group in each bay between its uprights, above the wall, hung on the same wind column the wall stands up, so that it frames its cladding.

Today CreateGirts only collects the rods from CreateRods(dir) and makes no girts at all. The columns method builds a fresh SteelColumn for the wind column every call: its foot sits on the middle point's line at z 0 and its top comes from FindTop. If the girts built their own column the same way, they would frame into a different object than the one in the element list. So I pull the column into a lazily cached WindColumn, which the columns method and the girts both use. I also add a GirtBays helper. With both side columns and a middle point, it yields side column to wind column on each side. With no middle point, it yields one bay from column1 to column2. If either side column is missing, it yields nothing. Each bay gets a BeamGroup.Girt with FisrtFrameOfset set to WallHeight, so the girts begin above the wall.

The cache has to be cleared where the ends and middle point are set, or a stale column survives a change. The gable test should pin the girt count of the first group, 5. It should also pin the lowest girt: it starts at (0, 0, 1000) and ends on the wind column at x 4000, z 1111.111.